The lock-reason lookup for unopened functions stores each message in a single-use local (levelX, taskX) before returning it, and the card embattle check does the same. This adds noise without value. Return the values directly and keep behaviour unchanged.

In the lookup over Functions, when the player's level is below condition.Level, the code builds the message from LS.Str("file_cs_FunctionOpenVO_1") plus the required level. It puts that string in levelX and then returns it. The task branch works the same way. It finds the mission's where index, falls back to mission TaskID-1 when the index is 0, resolves the city name, stores the message in taskX and returns it. Neither local is used again. The same habit shows up in canEmbattleByCardId, which sets result to true, overwrites it with canEmbattleByCardVo(vo) and returns it. The initial true is dead.

I'll return each expression directly and leave the conditions, the index fallback and the dictionary lookup alone. That is a purely cosmetic change, so no edge cases move: a missing city key still throws just as before. For checks, the existing paths should give identical strings for the level and task cases and the same bool from canEmbattleByCardId.